The marquee status control is a bit too narrow. The status line and the marquee bar fill only 425 pixels of a 430-pixel control, so longer status messages get cramped. The control should be wider, with the status text and the bar widened to match.

MarqueeControl's InitializeComponent lays out two children. The read-only multiline lblStatus is 425×20. Below it, marqueeBar sits at (0, 25), is anchored top/left/right and is 425×15. The control itself is 430×45. All three widths need to grow together, by 15 each: both children go to 440 and the control goes to 445, keeping the same 5-pixel right margin. The heights and the 25-pixel vertical offset stay as they are. lineHeight is read from lblStatus.Height after ResumeLayout, so it is unaffected.

The bar's anchor would stretch it at runtime anyway. Still, I want the design-time sizes to agree, so that the layout is correct before any resize and both children keep the same width. Anything that hosts this control, such as a progress dialog sized around it, probably needs a look too, in case it assumes the old 430 width. A quick check would be to show the control and confirm the label and bar line up at 440 inside a 445-wide control.